The mute toggles for sound effects and music are not remembered between runs: the game always starts unmuted. Worse, closing the options while something is muted stores a zero level, so after unmuting later the old volume is lost. Also, if music is muted while the app is away and then unmuted, it should return to its old level. Mute settings should persist and unmuting should always restore the earlier level.

Today the sound manager's load step sets isSoundFxMuted and isMusicMuted to false outright, and SaveSettings writes soundVolume and musicVolume as they are. That value is 0 while muted, so the stored level is lost. SetMusicMute forces a mute whenever the game lacks media control. It also copies musicVolume into _prevMusicVolume on every mute, even when music is already silent, so muting twice, or muting across a pause and resume, wipes the level it should restore. I'll store the mute flags as their own keys beside the levels, and save the pre-mute level rather than zero. On load, the stored flags go on top of the stored levels. SetMusicMute only records _prevMusicVolume when musicVolume is above zero. It keeps the requested flag apart from the forced "lack of control" mute, so the request is reapplied when control returns.

The menu test pins three things. A mute-pause-resume-unmute round trip returns musicVolume to 0.5. A restart after saving while muted comes up muted with both levels at 0. Unmuting after that restart restores 0.3 and 0.5. The options screen should set its controls before hooking the slider handlers, so loaded values aren't pushed back.